Across the print-studio and related code, source files carry many `using` directives for namespaces they no longer use. This clutters the headers, produces IDE warnings and hides real dependencies. The unused imports should be dropped so each file lists only the namespaces it actually needs.

In this file the header imports namespaces that nothing in the body appears to use: `Dental.VisLib.Core.Rendering.Enums`, `Dental.VisLibPP.Renderers.Primitives`, `Dental.VisLibPP.Resources`, `Dental.Utils.Configs`, `Dental.Utils.ExtensionTypes`, `Dental.VisLibPP.Controls`, `Dental.VisLibPP.Sampling` and `Dental.VisLibPP.Remoting`. I keep the ones the code still probably relies on. These include `Dental.VisLibPP.Renderers.Primitive`, the static imports of `Dental.VisLibPP.Extensions` and `PrintStudioBase`, `Vortice.Mathematics`, and the `AlgorithmHashCode` alias. The same cleanup runs across the sibling files rather than as a project-wide setting change, so the edit stays mechanical and easy to review.

The main risk is an import that only looks unused. It might supply an extension method, resolve an ambiguity between two types with the same name, or be needed for a type used only under a conditional compile symbol. If such an import goes, the build breaks, or worse, a call silently binds to a different overload. I need to build every configuration after the removal. No behavioural test applies, because a clean compile with no new ambiguity errors is the check.